Domain deletion still uses the old feedback object-type names (DomainObjectType and AreaObjectType). The object-type enums are being renamed to a shorter naming scheme across the codebase, and this handler must match it so it keeps building. Cleanup must still remove feedback for the domain and its areas.

In DeleteDomainCommandHandler, RemoveFeedback deletes feedback for the domain id under FeedbackObjectType.DomainObjectType. If areaIds is non-empty, it also deletes feedback for those areas under FeedbackObjectType.AreaObjectType. The enum members are being renamed to short names like Domain, Area and Glossary_Entry, the same style used for the shared object-type and following enums. The old member names will go away, so this handler needs the new ones. The behaviour should not change: same ids, same guard on an empty area list, same cancellation token.

I'm only renaming here. I'm not rethinking which object types get cleaned up, and the call shape stays a list of ids plus a type. I still need to check that the renamed members map to the same stored values as before, or existing feedback rows would be missed. A test should delete a domain that has feedback on both the domain and its areas and assert that both sets are gone.